The text dump of the screen that tests and tooling rely on is fragile. It decides which entry is a panel header by checking whether the text ends in a colon, so a host report or label ending in ":" gets formatted as a header. All host reports are also squeezed onto one line, which makes them hard to read or match. The screen should print one line per panel, then the status line, then one line per host report, with no guessing from text content. The setup for the three near-identical upgrade panels could also be less repetitive.

Right now `Screen` collects a list of string lists. `Show` walks the canvas and opens a new list at the root, at every `CanvasGroup` and at every `ShopManager`. The first element of each list is a header like "screen:" or "SHOP_CG #RRGGBB:". After the walk it appends the status entries as one list and all of `Engine.Reports` as another. The final join then checks whether each list's first element ends with ":". If it does, that element becomes a prefix and the rest are joined with " | ". If not, the whole list is joined with " | ".

That check is the weak point. Headers and ordinary text share one list, and their role is guessed from content. If the first host report happens to end in a colon, it turns into a header. It also means every report for a frame lands on one line joined by " | ", which is awkward to read and to assert against.

I'll give each panel an explicit pair of header and texts, so `Show` fills a list of `(header, texts)` tuples. Each pair becomes one string: the header, a space, and the texts joined with " | ". The output is then a flat list of lines. The status line is built directly with `string.Join`, and reports go in through `AddRange`, each prefixed "host: ". A simpler fix would keep the nested lists and just tighten the colon test, but any content-based test can still be fooled. Storing the role in the structure removes the guess entirely. I'll also compute `shop` once in `Show` instead of calling `GetComponent<ShopManager>` twice.

Some edge cases need checking. A panel with no text still prints: the old code printed the header, a space and an empty join, and the new code does the same, trailing space included, so empty panels look as they did. With no reports, the old code dropped the empty list and the new `AddRange` adds nothing, so there is no stray "host:" line either way. The one intended visible change is that several reports now print one per line instead of one joined line. `Engine.Reports.Clear()` still runs after reading, so reports are not repeated. Hidden objects are still skipped before any header is made.

In the constructor, the speed, grease and restless registrations differ only in name, text list and button label. I'll drive them from a tuple array and build "SPEED_CG", "PurchaseSpeedButton" and the rest by string concatenation. I need to confirm that every generated name matches the old literals exactly. `ToUpper` depends on culture, but "Speed", "Grease" and "Restless" contain no letter that behaves differently under common cultures, so the names should come out the same. The order of registrations within each panel stays the same. Tuple deconstruction in `foreach` probably needs C# 7, which the rest of the file already seems to assume. Anything that parses `Screen()` output, probably existing test expectations, needs a look wherever it expects several reports on one line.

A test should pin down several things. It should check that the output has one line per visible panel, headed as before with the shop colour hex. It should check that two queued reports give two separate lines prefixed "host: ". It should check that a report ending in ":" is printed verbatim and not as a header, and that an empty report queue adds no line. Calling `Screen` twice should show the reports only once. Another test should confirm that the three upgrade panels still expose their texts, the purchase buttons with `Image` and `Button`, and the UpgradeText1 to UpgradeText3 labels under the right buttons.